On devices with a notch, the mission screen's title label and the top of its mission list end up under the notch or status bar. Their top inset comes from the wrong edge of the safe area. The title and list should start just below the notch on any device.

Right now the scene sets the title label's anchoredPosition.y to the negative of Screen.safeArea.y, and it gives the collection view a top padding of the same value, both divided by the canvas scaleFactor. Screen.safeArea is measured in pixels from the bottom of the screen, so safeArea.y is the bottom inset, such as a home indicator, and not the top notch. On a notched phone that value is usually small, or it differs from the top inset, so the title slides under the notch. The top inset is really the gap above the safe area: Screen.height minus safeArea.yMax.

I keep the scale division and the null-canvas fallback to 1, and I change only where the inset comes from, in both places. The comment should describe the top inset as the height above the safe area. The right-panel component uses the same pattern with a +10 offset and needs the same correction. Other users of Screen.safeArea.y probably need a check too. A test should use a safe area with different top and bottom insets and confirm the label offset equals the top inset divided by scaleFactor.